After warping to a planet, the landing cutscene behaves as if it were still the opening cutscene. It inherits that cutscene's flags, so pausing stays blocked during an ordinary landing. Landing after a warp should play as a normal cutscene that can be paused.

When a warp finishes, the code stops the warp drive loops and calls endPlanetSelect to reset the canvas. It then presses movePanel, and only after that presses triggerCutscene. Panel movement therefore happens before the new cutscene is set up. The cutscene panel probably reads the cutscene flags as it comes up, so it sees whatever the last cutscene left behind. After the opening, that means the opening's flags, including whatever stops pausing, carry over into the landing. The fix is to press triggerCutscene first and movePanel second, so the flags belong to this landing by the time the panel reacts. I'd rather change the order than clear flags inside movePanel, because movePanel is probably used on other paths where the current flags are correct.

I'll also update the comment so nobody swaps the order back. The existing test already warps and waits until PlanetPanel is current. I'll extend it: click WarpButton again, wait, then check that Look reports "cutscene: CS_Landing(Clone)", that Pause.CanPause is true, and that no Debug errors were logged.